Two menu flows in the main window have no end-to-end coverage. The first is opening a dive that has already been ended. The user has to select it, accept the warning and choose to reopen it, and it should come back as started and be made the current dive. The second is Project → New with "clone selected". It should copy the chosen project's system lists into the new project, open it, and remember it as the current project. Both touch saved data. I want automated UI tests that drive the real dialogs so regressions in these paths are caught.

The main-window test class exercises the demo project through menu clicks. It does not yet cover reopening an ended dive or cloning a project. I'll add a test that creates a new dive through mi_diveNew. It will then load Dive001 as a tbl_dive, force diveState to "DE" and save it, so the dive is on disk as ended without walking through the end-dive flow. Then mi_diveOpen runs inside UI.WithDialogs with two handlers, one per dialog. The first selects the "First dive" row in lv_dives and clicks cb_select. The second ticks cbx_accept and clicks btn_reOpen. Reloading from disk and checking for "DS" pins down the persisted state rather than just the in-memory form. Checking m_project.getCurrentDive() confirms the window actually switched to it.

For project creation I'll put the test in a separate ProjectNewTests class. This is a different dialog, and it keeps the dive tests focused. It selects the first project in lvw_projectList, sets cbx_cloneSelected, names it "Copy" and clicks cb_create.

What matters is the result, so the test asserts on files and settings rather than on dialog state. The anomaly.dbf content under the FJ anomaly list should be identical in both projects. The RiserA location directory should exist in the copy. The project the window holds should be "Copy". A fresh dvrOptions should report gs_project_current as "Copy", which proves the setting was persisted and not only held in memory. That relies on the demo data having those entries, which probably comes from UI.OpenDemo and is worth a check. Each test closes the main window at the end.